Opening an article from a category list shows the wrong article. The slider pages over the home feed instead of the posts of the category the row was tapped in. It should open on the tapped post and page only through that category's posts.

Today the adapter's ShowDetails sends only the row position, as a string under "ActiclePosition". NewsSlider then builds its pages from the cache stored under the site string key. That cache holds the home feed. A position taken from a category list therefore points into the wrong list: the page count and the title come from the home feed, not from the category.

I plan to have the adapter hand the slider the exact list the row belongs to, and keep the site cache only as a fallback. I prefer this to caching each category under its own key, because the slider would still have to learn which key to read. I also prefer it to packing the posts into the intent extras, which would mean serializing every post.

In ArticleTests I will restart the phone and open nav_Categories from the drawer. Then I tap category 3 and its first row. The test pins down two things: the pager says "page 1 of 2", and the title is that category's post, "المدرب يعلن لائحة المنتخب لكأس إفريقيا". If the slider still reads the home cache, neither would hold.